The "export redirect conditions" and "import" menu actions on the redirect digit-pattern activity each build a PatternForm only to call one method on it (ExportPatterns or ImportFromFile). The form is never shown and is never disposed, so every use leaves an undisposed form, with its window resources, behind until finalization. A comment even admits the form is not disposed. Both actions should release the form as soon as the export or import finishes, including when that call throws, while behaving exactly as before.

Both handlers get the designer from mp.Parent.View. They then create a PatternForm with the Redirect title, a callback that builds a ConditionDigitPattern comparing against "<<Redirect>>" and passes it to BranchPatternDefinition.Generate<RedirectDigitPatternCompare>, and the same five boolean flags. After that they call a single method on the form. The first calls ExportPatterns with Resources.Text_ExportRedirectConditions. The second uses the fully qualified YourSiteExplorer.Dialogs.Ivr.PatternForm and calls ImportFromFile. Nothing keeps the form afterward, so it is a throwaway helper that is never released. The existing comment says so directly.

The fix is to wrap each construction in a using block and make the single call inside it. That disposes the form on both the normal path and the exception path. I would rather do this than call Dispose by hand after the method, because an exception from file I/O in export or import would skip a manual call. Moving the export or import logic out of the form would be a larger refactor than this needs. Constructor arguments, the callback and the resource strings all stay the same. The comment loses only its "not disposed" clause, since that stops being true.

One thing I still need to check is that nothing inside ExportPatterns or ImportFromFile hands back or keeps a reference to the form, or starts work that outlives the call. Disposing right after the call would break that. I assume both calls are synchronous, since the form is never shown modally. A test should confirm that export still writes the same file, that import still applies the generated branches through the callback, and that the form ends up disposed after each action, including when the file operation fails.